Move generation for a board piece asks the owner for its opponent again at every square it checks, in every direction. For fighters the reach spans the whole board. The opponent never changes during one pass, so I want it looked up once, with the same moves produced as today.

Today the target loop in BoardEntity calls owner.GetOpponent() each time it checks a square for an enemy piece with GetBoardEntityByPositionAndPlayer. The range is System.Math.Max(board.width, board.length) for fighters and unknown pieces, and 1 otherwise, across four directions. So the same lookup repeats many times per piece. I will store the opponent in a local before the direction loop and use it in that check. I won't add a cache on Player or the board, because one local covers this one method. One side effect: GetOpponent now runs once on every call, even if the loop never reaches the enemy check. If owner can ever be null here, it would now fail sooner, so that still needs a look.

Game gets a related tidy-up. It no longer clears currentTurnAction and then puts it back when the last sub-move used a black hole. Instead it clears it only on the empty-action path and just before AddToCurrentTurn. That matters here because this method reads currentTurnAction.subMoves to collect the black hole ids already used. Tests should confirm that fighter and non-fighter move lists stay the same: moves stop at an enemy piece, and black-hole chains still leave currentTurnAction in place.